OdbcDatabase declares that it implements IDatabase, but its public members, including DBTransSingle, DBTransText and DBMousePointer, are not bound to the interface members. The class should satisfy the IDatabase contract explicitly so it compiles, and so that callers holding an IDatabase reference reach these ODBC routines. The same applies across the other partial files of OdbcDatabase and OdbcDatabaseApi.

Each partial file of OdbcDatabase repeats "Implements IDatabase". In VB.NET a method only satisfies an interface member when it carries an Implements clause. Matching names and signatures are not enough. DBTransSingle, DBTransText and DBMousePointer are plain Public members today, so IDatabase.DBTransSingle and the other two are probably left unimplemented, and the compiler reports that. The fix is to add "Implements IDatabase.X" to each declaration. I keep the parameter lists as they are, including the ByRef cTrans and the Optional ByRef abBinOut, because an Implements clause requires an exact signature match. I could rename the methods or add wrapper methods, but the names already match the interface, so a bare clause is the simplest option and leaves the method bodies untouched.

The same binding is needed on the other partial files of OdbcDatabase and OdbcDatabaseApi. There I also fix references that no longer resolve, such as Data.CommandType, which should be System.Data.CommandType, and VB6Helper, which becomes VB6.VB6Helper. I still need to check that every IDatabase member is bound exactly once per class. A build that succeeds, plus a test that calls these methods through an IDatabase reference, would confirm the wiring.